The controller managers compare `mInputStyle` against many different names for the same controller setups, so they disagree with each other and with a single shared input-style definition. The bump drill's balance-board branch uses one of these inconsistent names. It should refer to the standard nunchuk-plus-balance-board style so it builds and activates like the other minigames.

In VolleyballBumpDrillCM, two places check `mGameInstance.mInputStyle == InputStyle.BALANCEBOARD` before reading `WiiInput.GetWiiBalanceBoardState()`. Other managers use names like `BALANCE_BOARD`, `WII_WEIGHT_BOARD`, `RABBIT_FEET` and `WII_BALANCE_BOARD`, which describe the same setups differently. Across the project these are being collapsed into one shared set of values: `NUNCHUK`, `REMOTE_WITH_BALANCE_BOARD` and `NUNCHUK_WITH_BALANCE_BOARD`. The bump drill has to follow, or it will stop compiling, or match a style the menus never set. I still need to check that `BALANCEBOARD` really meant the nunchuk-plus-board setup here and not the remote-only one.

I map both checks to `NUNCHUK_WITH_BALANCE_BOARD`, which matches the sibling Set drill. I don't add a `REMOTE_WITH_BALANCE_BOARD` alternative, because that would change behavior rather than just rename. The branch bodies stay the same.

Other things need a look in this file: any earlier check on `mInputStyle`, and any raw device-type comparison that other managers are switching to `WiiDevType.NONE`. A test should select the nunchuk-with-board style and confirm that the balance-board path fires. It should also confirm that with the nunchuk-only style that path does not fire.